The scheduling enum for time triggers is getting clearer member names: RunOnce, RunMinutely, RunEveryFiveMinutes, RunHourly, RunDaily, RunWeekly, RunMonthly and RunAnnually. The runtime utility that expands a period into points in time, and that turns a manual measuring point's reading cycle into a period, still refers to the old names. Until it is brought in line, the runtime layer does not build against the renamed enum. Each period must keep producing the same schedule it does today, and each reading cycle must keep mapping to the same period.

This utility does two things with PeriodTypeEnum. First, a switch on the period sends each member to a DateTimeHelpers routine: Once, Minutely, Hourly, Daily, Weekly and Monthly go to their matching FindAllPointsInTime helpers, FiveMinutes goes to the general n-minute helper with a count of 5, Yearly goes to the Annually helper, and anything else throws a PMCException naming the unknown period. Second, a switch on ManualMeasuringPoint.ReadingCyclePeriodEnum returns the matching period for Hourly, Daily, Weekly and Monthly, returns Yearly for Annually, and falls back to Once when nothing matches. The enum members are being renamed to the Run-prefixed forms, and the same sweep renames members of other enums too (ProjectTypeEnum, QualityEnum), so every reference to the old names has to move.

This is a pure rename in this file. Each case label and each return value swaps to its counterpart: Once to RunOnce, Minutely to RunMinutely, FiveMinutes to RunEveryFiveMinutes, Hourly to RunHourly, Daily to RunDaily, Weekly to RunWeekly, Monthly to RunMonthly, Yearly to RunAnnually. Every helper call stays exactly as it is, the 5-minute count stays, the PMCException default stays, and the reading-cycle fallback stays at the "once" member. I don't add aliases or obsolete members on the enum to keep the old names compiling; the point of the sweep is to have one set of names, and keeping both would let callers drift back. A nice side effect is that RunAnnually now lines up with both FindAllPointsInTimeAnnually and ReadingCyclePeriodEnum.Annually. The comments nearby still speak of Yearly and FiveMinutes, so they read a little oddly afterwards; they don't affect the build and can be tidied separately.

The edge case to keep in mind is anything that depends on member names rather than the identifiers in code. If time triggers are persisted or exchanged by enum name, stored values like "Daily" might no longer parse; that needs a look. The PMCException message concatenates the period, so its text will show the new names. The project defaults that set backup, archive and median-day tasks to weekly, daily and hourly periods change along with this, and any other users of PeriodTypeEnum probably need the same treatment.

A test should pin down that each Run* member reaches the right helper, in particular that RunEveryFiveMinutes still steps in five-minute intervals and RunAnnually still uses the annual expansion, that an out-of-range value still throws PMCException, and that the reading-cycle conversion maps Annually to RunAnnually, the other four cycles to their namesakes, and anything unmatched to RunOnce.